The default-value metadata on RaidEnemyTable's PlayerFormation and BossFormation still names FormationTypes.FormationA and FormationTypes.Reentrant. The formation enum is being reworked, so these annotations must point at the right members, Two_Three for the player and Raid_Boss for the boss. That keeps the raid table building and keeps its documented defaults accurate.

RaidEnemyTable carries two properties typed as VALMEBEX.GameLogic.Data.FormationTypes. Each has a System.ComponentModel.DefaultValue attribute, one naming FormationA and the other Reentrant. The comment above them says these attributes are metadata only and do not set the property, so they change nothing at runtime. They do have to name members that exist, or the class will not compile. Tools or serializers that read DefaultValue also rely on them. Since FormationTypes is being reshaped elsewhere, I point the player default at Two_Three and the boss default at Raid_Boss.

This change alone does not make new tables start with those formations. The constructor is where values would actually be set, and I still need to check whether it assigns either property. Other code that uses the old member names also needs a look. A useful test would check the values of both DefaultValue attributes. If the constructor is meant to apply these defaults, the test should also confirm that a new RaidEnemyTable reports Two_Three and Raid_Boss.